The "VWAP anzeigen" setting does not put anything on the chart today. With it switched on, the indicator should plot the previous session's VWAP, the same level that "VWAP sperren" blocks at. That lets traders see where signals are being held back.

Today the indicator already works out the previous calendar day's levels (POC, VAH, VAL, VWAP) for the volume guard, and `Vwaps[bar]` feeds "VWAP sperren". But no data series exposes that value, so `_p.VwapAnzeigen` has no visible effect. I plan to register a `ValueDataSeries` named "VWAP" in the constructor and fill it at the end of per-bar processing. It gets `Vwaps[bar]` when the setting is on and 0 when it is off. Reusing the guard's value keeps the plotted line and the blocking level identical, so there is no second VWAP calculation that could drift from it.

The test should pin three things. With the setting off, bar 1 reads 0. After switching it on, the series fills without a fresh run, which relies on the change action recalculating. The first session has no previous day, so bar 0 stays 0. I'll use day 0 volume at 100 (20/20) and 105 (5/5), so day 1 should read 101, that is (100·40 + 105·10) / 50.